Logging calls in the Qemu VM provider go through a channel reached as `Logger.Logger`, while code elsewhere uses its own loosely named channels. This makes it hard to tell which channel a message lands on. Failures loading VM state, checking installation media and loading snapshots, plus the traced monitor commands and replies, should go to the default log channel, with unchanged wording.

Today the Qemu provider logs through `Logger.Logger`. It calls `ReportException` when loading run state for `ConfigPath` fails, when checking for installation media fails, and when loading snapshots for `Name` fails. It also calls `TraceLine` for each monitor command it sends (">>> ") and for each trimmed reply line ("<<< "). Other places in the codebase use channels with short names such as `p`, `t1` and `k`, and those are being moved to `Logger.Default`, while named channels like `ExceptionLogger` and `Log3` keep their names. This provider should follow the same pattern so that its messages land on the default channel.

I keep the method names (`ReportException`, `TraceLine`) and the message strings exactly as they are and only change the receiver. I could instead add an alias that keeps `Logger.Logger` working, but that would leave two names for one channel, which is the ambiguity this work is meant to remove. Each catch block still swallows the error, and the state and snapshot ones return their fallback: `runInfo` for state, and an empty `QemuSnapshot` array for snapshots. The command trace still comes before the send, and each reply line is still passed to `showAction`, when it is set, first and then traced. I still need to search for any other `Logger.Logger` uses in this project. A test could attach a sink to the router, force a snapshot-load failure, and check that an entry with the exception and "failed to load snapshots for" plus the VM name arrives on the default channel.